The per-due-date summary of duplicatas shows one extra row for every duplicata that has no due date. Each such row is dated now and counts all the undated duplicatas, so undated totals get repeated. The summary should instead show a single shared row for all undated duplicatas.

The loop builds `lista` with one `DetalhesDiasTotais` row per distinct due date. It filters `list` with a predicate that accepts an item only if no existing row already has that `Data`. For an item whose `dataVencimento` is null, the predicate returns true no matter what, so every undated duplicata adds its own row dated now. The existing comment says each of those rows counts every undated duplicata, which is why the totals come out multiplied.

I am not comparing against `DateTime.Now`, because that value could drift between iterations. Instead, for a null due date I let an item through only if it is the first undated item in `list`. That keeps one row for the undated group, and dated items keep the same comparison as before. The precondition is that the predicate runs only while `lista` has rows. A test should cover several undated duplicatas plus a few dated ones, and should confirm there is exactly one undated row and its count is correct.